The fairy bonus test taps a rose but never checks that an already opened rose stays closed to further picks. A second tap on the same rose should not use up another pick. The test needs to pin this down so a regression that lets players re-pick an opened rose and drain their picks gets caught.

In the fairy pick loop, the test taps "Rose" + index, runs the player loop for 4 frames, and then reads the matching "RoseNReward" label. That label either adds to the extra picks (when it ends in " Picks") or adds to the total. Nothing checks what happens when a rose that is already open gets tapped again. I suspect the tappable part is actually the "RoseNFlower" child, so the bare rose name may not be the right target. That is probably why the tap target changes to the Flower name. The scene setup and the tap lookup still need a look to confirm it.

After each reward is read, I'll record the current FairyPicksLabel text, tap the same flower again, and assert that the label hasn't changed. The re-tap comes after the player loop has run, so the rose is fully opened by then. On the last iteration the label may already read "0", and the assertion should still hold. The existing totals and the picks count assertions stay as they are.